Recording-event callbacks registered with this PVR service plugin can silently stop firing. The service holds each registered delegate only through a weak reference. A subscriber that passes a lambda or a freshly created delegate without keeping it somewhere of its own may therefore see it collected, and then it never receives recording events. A registered callback should stay alive for as long as the object that owns it, and no longer.

Right now registration adds a WeakReference<PvrRecordingEvent> to registeredCallbacks, and unregistration prunes entries from that list. Nothing holds the delegate instance strongly. The delegate's Target is the subscriber, but the subscriber usually does not reference the delegate back, so a subscriber object that is still alive can lose its callback. Keeping the delegates in a plain strong list would fix that, but it would pin every subscriber forever unless they unregister, which defeats the weak design. A ConditionalWeakTable keyed on callback.Target ties the delegate's lifetime to its owner: the table entry, and with it the held list, stays alive exactly as long as the target. The weak list still serves for dispatch.

Static delegates and null callbacks have a null Target, so I key those on this. They then live as long as the singleton, which matches their own lifetime. When unregistering, I look up the same key (Target ?? this) and remove matching delegates with ==, so equal but distinct delegate instances are also dropped. That removal only runs when callback is non-null. For a null callback, registration still adds null to the list under this and nothing removes it, so that case needs a look. I also need the System.Runtime.CompilerServices using. A test should register a lambda, force a GC while the owner is alive, and confirm the event still arrives. It should then drop the owner and confirm the weak reference clears.